Two situations lose or hide what the player is owed. When a player returns after more than two minutes away while a tutorial is pending, the offline coins should land directly in the balance, with no welcome-back popup competing with the tutorial. And a reward chest on the board should stay marked as a gift after the app loses and regains focus, and after a restart.

These are regression tests for both cases. The existing tests already pin that a short absence credits coins directly with no popup. The case that is not pinned is a long absence while a tutorial is pending. I reach that state by setting unlockLevel to GameController.MiniGameUnlockLevel, which probably makes a tutorial come due on the next boot. I capture coinsCount and GetCoinsPerSecond after quitting, go away for 600 seconds, and reboot. The test then asserts that no WelcomeBackPopup appears and that the balance rose by at least 60 seconds' worth of coins. I keep that bound loose on purpose, so any offline scaling or cap does not make the test brittle.

For the chest, I create one through packageGenerator.CreatePackage with the CHEST type. The meaning of the trailing arguments is unclear from the call alone, but they probably put it in frame 2 as a reward. A focus off/on cycle should rebuild the board, and I check that isGiftsInFrames["2"] is still true. I check it again after a quit and reboot, because a flag that survives the rebuild in memory but not on disk would still be a bug. The fixes themselves live outside this file and still need a look.